The lighting-bank constants in the reader module's illumination section have typos that users run into. The right-side bank constant is spelled LIGHT_BANK_ROGJT, so callers have to type a misspelled name to select the right bank. Its doc comment and the lighting-parameter documentation repeat the typo. The coaxial visible light constant's summary names the wrong light, and the comment above the bank flags has a garbled prefix. The right bank should be reachable as LIGHT_BANK_RIGHT, and the docs should name the constants correctly so IntelliSense and generated documentation are not misleading.

Right now the file declares the bank flags LIGHT_BANK_LEFT (0x1), LIGHT_BANK_FRONT (0x2), LIGHT_BANK_ROGJT (0x4) and LIGHT_BANK_BACK (0x8). The 0x4 flag is plainly meant to be the right bank, but its name is misspelled. Its XML summary repeats that spelling. The section comment above the flags reads "MRAS_LIGHT_logSIDE...", which doesn't match the bank naming, so I'll change it to the MRAS_LIGHT_BANK_ prefix. The LIGHT_COAX_VIS summary says "LightCoaxVisir", which looks like a mix-up with the IR entry, and it should read LightCoaxVis.

I'll rename the constant itself and keep its value 0x4. The alternative is to keep ROGJT and only fix the comments, but that leaves a misspelled public name that every caller has to type. I could also keep ROGJT as an obsolete alias, but I'm choosing a clean rename. The catch is that this is a public const, so any code outside this file that refers to LIGHT_BANK_ROGJT will stop compiling. I still need to search the project for references and update them. Because C# consts are inlined at compile time, already-compiled consumers keep the value 0x4 and behave the same. Only recompilation surfaces the change.

The aLightingBanks param documentation on the lighting method also lists LIGHT_BANK_ROGJT, so that has to say LIGHT_BANK_RIGHT too. LIGHT_BANK_ALL sits below the four flags and is probably made from them. I'll check that it doesn't name ROGJT. A test should pin LIGHT_BANK_RIGHT to 0x4 and check that the four bank flags OR together to whatever LIGHT_BANK_ALL is declared as. That way the rename can't quietly shift a bit value.